The pickup spawning code in this special-behaviour handler uses placeholder local names such as `array`, `text` and `flag`. Each reader has to trace its assignment to learn what it holds: the Photon instantiation data, the resolved prefab resource name, or whether the local player's role is unbound. This makes the spawn and visual-dimming logic harder to review and maintain. The wanted outcome is descriptive local names in these spots. Spawn behaviour, networked instantiation payloads, resource paths and pickup visuals must stay exactly as they are.

In the spawn loop, the code builds an object array holding the position id and whether the mode is classic, and passes it as instantiation data to `PhotonNetwork.InstantiateRoomObject`. It also builds a string that joins the prefab's name with an optional "_Disabled" suffix. The suffix applies when the position is in `disabledNonClassicSpawnIds` and the game is not classic. The string then becomes part of the path "SpawnableObjects/Pickups/". Further down, in the loop over `disabledNonClassicSpawnIds`, a boolean records whether `PlayerManager.LocalEntity` exists and its role `IsUnbound`. That boolean and the non-classic check decide whether `UpdatePickupVisual` dims the position. The names `array`, `text` and `flag` say nothing about any of this, which is the whole problem.

I plan to rename these in place to `instantiationData`, `prefabName` and `isUnbound`. That makes the intent readable at the point of use. I am deliberately not restructuring anything else, even though the code invites it. `IsClassicGamemode(null)` is called more than once, and the unbound check is recomputed on every iteration even though it does not depend on `j`. Hoisting either would be a behaviour-neutral tidy-up, but it widens the change and mixes intent. Renaming alone keeps it trivially reviewable. Every expression, argument order and string literal stays as it is, so the resource path and payload are unaffected.

These are method-local variables, so no other file references them, and nothing else has to change. The comments next to this code already describe the "_Disabled" variant and the dimming rule, and they stay accurate. There is nothing new to test. Existing coverage, if any, of pickup spawning in classic and non-classic modes should keep passing. That covers the "_Disabled" resource selection and the dimming of every listed position when not in classic mode or when the local player is unbound.